Editing or deleting a comment on an announcement does not wait for the server. The list updates and the busy indicator clears at once, even when the save or delete fails. A user can then see an edit that was never stored, or watch a comment vanish that still exists on the server, and gets no sign that anything went wrong. A failed edit or delete should leave the comment as it was on the server, keep the edit open, and report the error.

At present the EditComment command writes EditedComment into CurrentComment's Comment and ByAndComment, sets IsBusy, and then calls _commentsRepo.UpdateAsync without awaiting it. IsBusy is cleared immediately and the row in Comments is replaced with the edited item. DeleteComment has the same fire-and-forget call to DeleteAsync, then removes CurrentComment from the list and nulls it. Any exception from either call is never observed, so the UI claims success regardless.

I'll make the command lambda async, and change DeleteComment to an async Task. Each repo call will be awaited inside a try/catch. On an edit failure I need to restore the text, because the fields were already mutated before the call. So I'll capture the stored comment first and rebuild both Comment and ByAndComment from it, set ErrMsg, clear IsBusy, and return. Returning early leaves CurrentComment in place, so the edit stays open. A failed delete sets ErrMsg, clears IsBusy, and returns before the Remove. Updating the list optimistically and rolling back is the other option, but it is clumsier. The edit path already needs its own restore, and a delete rollback would have to reinsert at the right index. Callers of DeleteComment now receive a Task, so they probably need to await it. That still needs a look. The prayer and profile view models have the same pattern and should get the same treatment.

A test should point the base URL at an unreachable server, save an edit, and check four things: the error is set, IsBusy is false, the edited text is not shown, and CurrentComment is unchanged. A refused delete should leave the comment count unchanged.